The managed type-info layer cannot yet answer two basic questions about a variable's members: how accessible a structure member is, and where a member sits in memory. For structure members we need the offsets in both the classic and the optimized layout, with their bit offsets. For plain block members we need the single offset and bit offset. The native wrapper already knows these values, but the managed side has no way to ask for them. Creating a fresh, default-constructed small variable type from managed code is also not possible today. Without these, member descriptions from this wrapper are incomplete.

The managed binding for InternalVariableTypeSmall exposes a copy constructor (cctor) and a set of getters such as GetVtSmallType. Each getter is a Cdecl DllImport into "wrapper_native" with a decorated entry point, plus a thin public property or method that passes __Instance. Nothing in that set returns a member's accessibility or its offsets. There is also no parameterless constructor, so managed code can only wrap an existing native instance or copy one. The managed member classes need these values: a structure member reports its accessibility and a StructOffset, and a plain member reports a PlainOffset. Right now they have nothing to call.

I follow the pattern the file already uses instead of adding a helper layer. GetAccessability returns a uint like GetVtSmallType and becomes a read-only Accessability property. The consumer can cast it to PLMAccessability. The two offset functions take references on the native side, so I import them with uint* and byte* parameters. The public wrappers take ref arguments and pin each one with nested fixed blocks before the call. I use ref rather than out because that mirrors the native reference parameters and matches how the callers already use them: they initialise locals to zero and read them back. Returning a struct across the boundary would need a new layout type and would not fit the generated style around it.

The entry-point strings are the easiest thing to get wrong. A typo does not fail at build time. It fails with EntryPointNotFoundException on the first call. I copy the decorated names exactly as the native library exports them, including the back-references in GetStructMemberOffset's parameter list. The accessibility getter keeps the native spelling "Accessability", because the managed callers use that name.

For the default constructor I chain to the existing this((void*)null) constructor. I then allocate sizeof(__Internal) with Marshal.AllocHGlobal, mark the instance as owned, register it in NativeToManagedMap and run the native ctor in place. This is the same shape the copy path uses for allocation. GuardedObject needs the identical treatment, since it also has only a copy constructor. I still need to check that the existing dispose path frees the HGlobal block and removes the map entry when __ownsNativeInstance is true. Otherwise every default-constructed instance leaks.

Edge cases are limited. The bit offsets are single bytes, so a byte pointer is correct and nothing is widened. The native code writes all outputs, so the callers' zero initialisation only matters if it ever returns early. Pinning with fixed is enough because the pointers are used only for the duration of the call. On the managed side, StructMemberImpl reads Accessability and GetStructMemberOffset, and PlainMemberImpl reads GetPlainMemberOffset, both through m_VTS.UnmanagedObject. Those classes land alongside this binding.

A test should load a known structure type and check the classic and optimized byte and bit offsets of several members against the expected layout. It should do the same for a plain block member, including a bit-sized one. It should check that Accessability maps to the expected PLMAccessability value. It should also construct and dispose an InternalVariableTypeSmall and a GuardedObject through the new parameterless constructors, to confirm the entry points resolve and ownership is released cleanly.